The game's model types, including DefensiveUnitRef, now live under the Zenmetor.ContractKiller3.Model namespace, and code inside namespace SS that reaches them as Model.DefensiveUnitRef no longer resolves. The build must compile again without changing which spawn nodes enemies use.

FindSpawnNode looks up the unit's DefensiveUnitRef through Env.play.reference.Get<Model.DefensiveUnitRef>(unitId) and reads template_ref.enemyClass. It then keeps only the spawn nodes whose comma-separated EnemyClassesList contains that class. Inside namespace SS, the partial name Model was resolved relative to SS or the global namespace. Now that the model types sit under Zenmetor.ContractKiller3.Model, that lookup fails. I could add a using directive, as several other files do, but a bare "Model." qualifier inside SS could still bind to some other Model, or become ambiguous. Spelling out the full name in this one place makes the generic argument unambiguous and keeps it local.

The filtering logic stays as it is. This includes the split that does not trim spaces, which I leave for a separate look. The other references to the moved model types across the project still need checking. So does the new Zenmetor.Actor.Navigation, which needs the same full qualification wherever a plain Navigation becomes ambiguous. A test should check that the project compiles and that FindSpawnNode still returns the same acceptable nodes for a given unitId.